The AUTOSAR signal storage does not properly decide whether it can open a given file. It never checks whether the path really holds a readable AUTOSAR system, so the loader can run without a loaded system behind it. It also no longer matches the types of the AUTOSAR import library for IP protocol, PDU header type and byte order. The storage should claim only files it can actually read, remember where they came from, and import Ethernet endpoints, PDU headers and signal byte order correctly. File paths with spaces or other special characters should keep working.

Right now this storage class relies on the inherited CanHandle. That only sets up Current from the path. Nothing confirms that the file is an AUTOSAR system, and nothing records SourcePath. Loading() then goes straight to this.arSystem.Networks[0], but nothing in this class fills arSystem before that line. So Loading depends on state that is probably never set. I want CanHandle to give a real yes or no, and I want Loading to get its own system object.

My plan is to override CanHandle. It calls base.CanHandle first, because the base is what sets Current. Then, if Current.IsFile is true, it tries ArSystem.Load(Current.LocalPath) and treats a non-null result as success. If the load fails or the path is not a local file, I reset Current to null so the storage doesn't keep a half-claimed source. On success I set SourcePath from Current. I catch only InvalidDataException, IOException and UnauthorizedAccessException. Those cover a file that is not AUTOSAR, a missing or locked file, and a file with no read permission. Any other exception should still show up as a real bug.

In Loading I assign this.arSystem = ArSystem.Load(Current.LocalPath) right after the version is set. That way Loading does not depend on the object that CanHandle built. It does parse the file a second time, but the load sits inside the existing try, so a failure there probably goes through the same handling as the other import errors. That handling still needs a look.

The import library now uses its own enums, so three places need translation into model types. IpProtocol becomes a cast to EIpProtocol. The cast is only correct if the numeric values of the two enums line up, and I still need to check that. For the PDU header I map explicitly: LongHeader to LongHeader, ShortHeader to ShortHeader, and everything else to NoHeader. I use an explicit mapping here because the enum names differ in casing and the members may not share values. The signal byte order now uses ByteOrder.MsbFirst for Motorola and LsbFirst otherwise, in place of MotorolaLSB and IntelLSB. I also add the ISignal alias so the name resolves to the import library's type.

There is a related change in the base CanHandle. It currently overwrites filePath with Uri.EscapeUriString(filePath) and then checks it. I want it to check only the escaped form and keep the original string. Otherwise Current is probably built from an escaped path. Then LocalPath could hold "%20" and the like, and ArSystem.Load would fail on a file that really exists.

Tests should check several cases. CanHandle should return false, and leave Current null, for a non-file URI, for a file that isn't AUTOSAR, and for a file that can't be read. It should return true for a valid system and set SourcePath. A path with spaces should still be accepted. After loading, Ethernet endpoints should carry the right protocol, PDU headers should map Long, Short and anything else as described, and Motorola and Intel signals should get MsbFirst and LsbFirst.